Toggling the message overlay on the Page2 view is one-way: after the first close it stays closed, and the next toggle does not bring it back. The toggle should alternate between open and closed on every call, so users can reopen the details overlay.

When ToggleMessage closes the overlay, it sets sosGrid.Visibility to Hidden, turns off Focusable and makes the lightbox closable again. The doc comment admits the result: the next call leaves the overlay closed, and only OpenShosaiMask shows it again. The branch that opens the overlay probably tests for Collapsed, so Hidden never matches it and the toggle stalls. I'll close to Collapsed instead, so the following call reaches OpenShosaiMask. I'll keep the focus and lightbox handling as it is and rewrite the comment to match.

I'd rather not widen the open check to accept Hidden as well, because that keeps two different "closed" states around. Collapsed also frees the grid's layout space, which Hidden keeps. I still need to check whether anything else in the project sets or tests sosGrid for Hidden. A test should toggle several times in a row and check that the overlay alternates between open and closed, that Focusable is false when closed, and that lightbox.Closable is true when closed.